The export dialog crashes when no templates are available to list. If the template list comes up empty, opening the dialog throws because the code forces a selection of the first entry. Later, switching between the project folder and the last-used folder, or browsing for a destination, dereferences a selected template that does not exist. Users with a missing or empty templates folder therefore cannot even open the dialog. It should open normally with an empty list, and the folder options should keep working without a crash. Exporting itself cannot be done until a template exists.

At load, the form fills `listBoxModeles` with the available templates and then unconditionally sets `SelectedIndex = 0`, relying on that to preselect a template whose extension drives the default file name. With zero items, setting index 0 throws an out-of-range exception, so the form never finishes loading. Further down in load, and in the two radio-button handlers (project path vs. `m_strCheminExportUser`) and the folder-browser handler, the code computes the extension with `listBoxModeles.SelectedItem.ToString()`. When nothing is selected, `SelectedItem` is null and each of those calls throws a null reference exception.

My fix is to guard the preselection with an item count check. For the extension lookups, I'll replace `.ToString()` with `Convert.ToString(...)`. That returns an empty string for null, and `Path.GetExtension` on an empty string returns an empty string. `Path.ChangeExtension` with an empty extension removes any existing extension but leaves the path ending in a trailing dot. In the browse handler, the file becomes directory plus name with no extension. That seems acceptable: the text box still shows a sensible path, and the user can't usefully export anyway. I considered wrapping each handler in an early return when `SelectedItem` is null. But that would leave `textBoxFile` out of sync with the chosen folder radio button. Converting null to empty keeps the path logic uniform with minimal branching.

Edge cases: in load, the name is built by concatenating `"_" + listBoxModeles.SelectedItem`, which with null just appends nothing after the underscore. That is odd but harmless. The confirm or export action probably also reads `SelectedItem` and still needs a look, likely to refuse or disable export when the list is empty. Other places in the project that populate or read this list may need the same treatment.

A test should open the form with an empty template source and assert that no exception is raised. It should then toggle both radio buttons and check that `textBoxFile` holds the expected directory plus file name ending in a trailing dot. With at least one template, it should confirm the first template is still preselected and its extension still applied.